In the string table, the accessors that return the package names for the announcements/modals, UI, analytics and messaging resource packages have opaque numbered names. This makes the package builders hard to read and easy to wire to the wrong entry. Each accessor should say which package name it returns, as the core package name accessor already does.

Right now StringTable exposes entries 29, 33, 46 and 48 as GetStringEntry29, GetStringEntry33, GetStringEntry46 and GetStringEntry48. Each one returns the cached string or calls DecodeString with a fixed index, offset and length. In the platform code, GetAceAnnouncementsModalsPackage, GetAceUIPackage, GetAceAnalyticsPackage and GetAceMessagingPackage each pass one of these as the first argument to PlatformPackageBuilder, next to GetCorePackageName for the dependency. So these four entries are package names. The numbered names hide that, while GetCorePackageName already shows the descriptive style.

I'll rename only those four, following the GetCorePackageName pattern, and leave the bodies untouched so the indices, offsets and lengths stay the same. Library entries such as 30–32, 34–36, 47, 49 and 50 keep their numbered names for now. I need to update the four call sites in the platform builder. I should also check the rest of the project for other callers of the old names, since the old names disappear. A test should confirm that each package built through these builders still reports the same package name as before the rename.